The wall classes are hard to read because their local variables, fields and parameters have misleading or meaningless names. Several names say "paddle" in code that builds walls. Others, such as `tempList`, `tempi`, `a` and `obj`, say nothing about what they hold. One override takes a parameter named `_world`, which looks exactly like the inherited `_world` field it hides. I want these names to describe what the values are, in line with the clean-up going on in the ball, level and bullet code. Nothing about how walls behave, collide or are hit-tested should change.

The wall code builds Box2D bodies with names copied from paddle code. The static wall's `CreatePhisBody` creates a `paddleBodyDef`, a `paddleShapeDef` (which is a `b2PolygonShape`, not a def) and a `paddleFixtureDef`. It gathers vertices into `tempList` and counts them in `tempi`. `DinamicWall` does the same, except that its body def is a class field named `paddleBodyDef`. The hit test `isCross(CCPoint a, int radius)` passes `a` to `CircleAndLine` as the circle centre. The name gives no hint of that. In the wall that can be switched on and off, the scheduled callback is `Step(float obj)`, even though the float is the frame delta. Its `CreatePhisBody(b2World _world)` override names its parameter `_world`, which hides the `_world` field that the base implementation assigns.

That last case is the one that can actually mislead someone. Inside that override, `_world` means the parameter and not the field. A later edit that expects the field to be set already could read the wrong thing without any warning. Renaming the parameter to `world` removes the shadowing and matches the other overrides, which already take `world` and do `_world = world`. The call to `base.CreatePhisBody` gets the same object as before, so the field is set exactly as it is now.

I am renaming only names that are local to these methods, plus the one body-def field in `DinamicWall`. The locals become `bodyDef`, `shape`, `vertices`, `vertexCount` and `fixtureDef`, and the hit-test parameter becomes `center`. I am leaving `_paddleBody` and `_paddleFixture` alone even though they carry the same paddle wording. They are shared fields that other code probably reads, such as contact handling, rotation and removal. Renaming them would spread well beyond this file. `vertexCount` ends up equal to `points.Count`, so I could drop the counter and pass the list's count directly. I am not doing that here, because this change should stay purely about names.

There are a few things to check first. The `DinamicWall` field has no access modifier, so it is private. Still, I need to look through the rest of that class for any other use of `paddleBodyDef`, so every reference gets renamed. For `isCross` and the other parameters, the risk is callers that pass named arguments, such as `a:` or `_world:`. Those would stop compiling, so I will search for them. Override parameter names differ across the hierarchy today. After the change they agree on `world`, which also makes any named call to `CreatePhisBody` work the same on every wall type.

The neighbouring files are getting the same treatment. The ball's `PhysStuff` parameter becomes `world`, the scheduled callbacks in the level change from `obj` to `dt`, and the vague locals there and the vague field in the bullet get descriptive names. The walls should follow the same conventions so the codebase reads the same everywhere. Nothing outside these files needs to change, as long as the named-argument search finds nothing.

No behaviour should change, and a test should show that. A static wall and a dynamic wall built from the same points should produce bodies with the same type, position, vertex positions in units of points divided by 32, and the same density, friction and restitution as today. The dynamic wall should still get angular velocity 4 and mass 100, and its points should still be rebased to start at (0, 0). `isCross` should give the same results for a circle crossing an edge, a circle clear of every edge, a circle touching only the closing edge, which is not tested, and a polygon with fewer than two points. The switchable wall should still create no body while it is inactive.